The building-menu entry in WorldMapMgr still reads the camera controller's old menu-state member. MainCameraController's state tracking is being reworked, so this call site has to follow it. Otherwise the build breaks, or the menu picks the wrong path: opening at once in city view, flying the camera to the city from the map or mini map first.

Right now the method checks MainCameraController.Instance.menuState against EMenuState.City and EMenuState.Map. In city view it calls OpenBuildingMenu directly. In map view it passes OpenBuildingMenu as the callback to CameraUtils.MapMoveAndZoomToMyCity. Any other state goes through MiniMapMoveAndZoomToMyCity with the same callback. The controller is probably being changed to expose the current menu state as curMenuState, sitting next to curLodInfo, whose lodState now compares against ELodState instead of StateLodInfo constants. I only need to rename the member read here. The three branches and the EMenuState values stay as they are.

I could keep menuState as an alias on the controller instead. I'd rather not: that leaves two names for one piece of state. Other readers of menuState across the project still need a look and an update. A test should check each branch: city opens immediately, map and mini map each open only after the camera move callback fires.